The "Language" preference is read and written with bare 0 and 1 all over the game: the main Language screen, the season language scripts, the splash screen check, the skip-button text, social post messages and the house banner. Nothing in the code says which number is English and which is Portuguese. The game already has a language enum in Config. The preference handling should use that same vocabulary everywhere, with no change in behaviour, so the stored values and the in-memory selection cannot drift apart.

Right now Language.Awake checks PlayerPrefs.GetInt("Language", 0) against 0 for English and 1 for Portuguese. The two flag-button handlers write 1 or 0 back after refreshing the banner and before toggling the Brasil flags. The season scripts already set Config.SelectedLanguage to Config.eLANGUAGE.PORTUGUESE or ENGLISH, but a line later they store a raw literal. So the meaning lives in two places. I want every read default, every comparison and every SetInt to go through (int) Config.eLANGUAGE.ENGLISH or PORTUGUESE.

I'm keeping the existing PlayerPrefs key and integer storage, and just casting the enum, rather than writing a helper or changing the stored format. That way saved player preferences stay valid. It only holds if ENGLISH is 0 and PORTUGUESE is 1, so I need to check the enum's declaration. If the values differ, this change would quietly flip existing users' language. The splash-screen check that resets any other value to English should become enum-based in the same pass, and so should TranslateSkip, PostMessage and HouseBanner. A test should pin that a stored 0 shows the English strings and a stored 1 shows the Portuguese ones. It should also pin that with no key present, the default is English, and that an out-of-range value is still reset to English by the splash screen.